When a user types a week number for the current year, the "is this week already past?" confirmation is measured against the first week displayed on the planning, not today's week. The prompt then appears or stays hidden wrongly whenever the view is scrolled away from the current week. It should always compare against today.

Right now, sem_aujourdhui is computed with GetWeekOfYear on semaine, which is the first day shown in the view. The later check, semain <= sem_aujourdhui, decides whether the user must explicitly confirm with Yes, with No as the default. The variable name and the intent are about "today", but the value follows whatever period the user has scrolled to. If they are looking at a future period, weeks that are still ahead of today trigger the warning. If they are looking at a past period, weeks already gone slip through without it.

The fix is to pass DateTime.Today in both branches: the Monday-first rule when Main_form.lundi is "O", and the Sunday-first rule otherwise. The FirstFourDayWeek rule stays as it is. The surrounding comment also needs to say today's week instead of semaine. A test should fix today's date and set semaine to a different week, then confirm that the prompt depends only on how the typed week compares to today. It should check both lundi settings and the exact boundary where the typed week equals today's week, which still asks for confirmation.